The parameter-direction enum members that use C# keyword names (in, out, return) have to be written with verbatim identifiers like @in. The enum is being renamed to trailing-underscore members so callers read cleanly. The direction mapping from parsed data has to follow the new names, or the build breaks.

Right now the code reads the "direction" data property and maps the strings "in", "out", "inout" and "return" onto ParameterDirectionKind. For the keyword-named members it writes @in, @out and @return. Any other value leaves the direction at its default. The enum members are moving to in_, out_ and return_, so these three assignments no longer compile as written and need the new names. The string comparisons stay as they are, because the serialized form is still the plain words. The "inout" branch isn't a keyword, so it probably keeps its existing member, but I'll confirm it wasn't renamed too.

Other places that reference these members, such as serializers or code that writes direction back out, probably need the same update, and I'll search for @in/@out/@return. A test should parse each of the four direction strings and check the resulting enum value. It should also check that an unknown string leaves the default unchanged.